The date-path collector in the Abstractions namespace no longer fits the schema model. The model's members have been renamed and reorganised: the registry key is now the display name, and each kind's data sits behind its own accessor. The collector still reaches for the old members, such as the pointer, `Items`, `ObjectSchema`, `ItemSchema`, `Schema` and the primitive's `Format` property. The walk needs to work against the current model and find exactly the same date paths as before. That covers plain properties, `[]` notation for arrays and nested arrays, dotted nested objects, and stopping on cyclic types.

`CollectDatePaths` walks a `SchemaDefinition` and gathers property paths whose types are dates. It keys a `visitedTypes` set on an identifier built from `type.Pointer`, falling back to `type.Name` and then to a fresh GUID, and it stops early on any repeat. For arrays it resolves `type.Items` through `ResolveInlineSchema`. For objects it iterates `ObjectSchema.Properties`. On each property it checks `ItemSchema` for arrays and `Schema` for nested objects. `IsDateSchema` reads `Primitive.Format`. Since the model was reworked, these are no longer the members callers use. The new partial class maps `Name` to `SourceName` and treats `DisplayName` as the registry key, and the per-kind data lives in fields reached through accessors.

The visited-set identifier has to stay a stable, per-schema key. Otherwise recursion through cyclic references would stop terminating. The model describes `DisplayName` as the registry key, so that is the natural replacement for the pointer. I keep `Name` and the GUID as fallbacks in the same order. Keying on `Name` alone would not do: it maps to `SourceName`, and two distinct schemas could share a type name and wrongly stop each other's walk. For array items I go through `GetResultItem()` and then `GetOptions()`, the model's path from the array data to the item schema. For object properties I use `GetReport()?.Properties`. The `Properties` alias on `ObjectSchema` reads the same underlying field, so the iteration sees the same dictionary. For a property's item schema and its referenced schema, I use `GetSecondary()` and `GetPrimary()`. Those names are not self-explanatory, so I want to confirm in `PropertyDefinition` that they return the item schema and the target schema respectively. For the format I call `Primitive.GetFormat()` and lowercase it as before.

I could have added old-style alias properties on the model, as the new partial classes already do for many names. But the collector is just another reader. Moving it onto the accessors keeps one vocabulary here and avoids more alias clutter. The logic itself stays untouched. The "date"/"datetime" title check stays. The `Kind == SchemaKind.Primitive` guard stays. The accepted formats remain "date", "date-time" and "datetime". The nested-array loop still appends "[]" per level while the item is an array, or has item data, and resolves to a non-null item. I call the accessors repeatedly rather than caching them. That only works if they are cheap and side-effect free, which I need to confirm.

Edge cases to watch are an array whose item data exists but resolves to null, which must neither loop forever nor throw. A property that is both an array and has a primary schema must still take the array branch first. An object with no report data must yield nothing. Other readers of the old members, elsewhere in the codebase, probably need the same migration, and I should search for remaining uses of `ResolveInlineSchema`, `ItemSchema` and `Pointer`.

Tests should cover several shapes:
- A flat object with a date-time property, producing the bare name.
- An array-of-dates property, producing "name[]".
- A two-level array, producing "name[][]".
- A nested object date, producing "parent.child".
- A self-referencing schema, so the walk ends because the display-name key repeats.
- A schema with no display name, so the `Name` fallback keeps the walk working.